The log-and-data cleanup routine stores its success value in a local constant named `result` that is declared well before it is used and exists only to be returned. This adds noise to a short function. The function should return the success value directly while its behaviour stays exactly the same.

Right now the cleanup routine deletes the log files and then walks from `logDir` outward through `t.DataDir` and its parent. It returns "dir_not_empty" at the first folder that still has entries and otherwise deletes each one. Only at the end does it return `result`, a const declared before the loop and holding "deleted". The const gives no extra meaning. It also sits above the loop, away from the only place it is used, so it costs the reader a jump. Putting the literal "deleted" in the final return keeps the value next to where it is produced and matches the other literal returns in the method, such as "skipped-unsafe" and "dir_not_empty".

This is cleanup only. The returned strings, the order of deletion and the early exits all stay the same. A test should confirm that a fully emptied tree still yields "deleted" and a non-empty folder still yields "dir_not_empty". Similar leftover temporaries in other files are being removed alongside this one.